The taxes screen is missing two things. First, there is no way to type in a CUIT and see which perception and retention rates apply to it today. The answer should include the rates from the padrones already loaded and, when an ARBA CIT is configured, ARBA's online rates too, along with any notice ARBA returns.

Second, the period grid cannot produce an obligation's file for a given period. Generating the file should also check it against what the period records and save the result in the grid cell. The file should then be downloadable, and the updated cell should appear at once.

The service already has most of the pieces. It builds a grid cell whose controls come from a stored presentation state. It can mark a cell as presented. It reads obligations, the period totals and the saved presentation states. It also has helpers for parsing a period, validating and normalising a CUIT, reading the ARBA configuration, and building an export file with a chosen codification. Nothing ties these into a padron lookup or a file generation. The UI has no service call to make, and the padron DTO carries no fields yet. I am filling those in with Cuit, Alicuotas and Aviso.

For the padron lookup, I query Alicuotasper for the normalised CUIT and keep only the rows in force today. A row counts when Vigdsd is on or before today and Vighst is either null or on or after today. A null Vighst means the rate is open-ended, so I report it as DateTime.MaxValue rather than leave the date empty. I left-join Impuestos on the jurisdiction number to get a readable name. When there is no match or the name is null, I fall back to the jurisdiction number as text, so a padron row never disappears because its tax is missing. I order by jurisdiction and tag each row with the origin "Padrón". I filter on the database side rather than in memory, because the padron table can be large.

The ARBA part runs only when the stored configuration has a non-blank CIT. I pass in the company CUIT, normalised with the same helper. It may come back null, and I still need to check how the helper handles that. I also pass the testing-environment flag, so homologation setups do not hit production. I append ARBA's rates to the padron rows and forward its notice as-is. Any exception ends up in a single catch that logs the error and returns a generic failure. I reject an invalid CUIT before opening a context.

For generation, I validate the period, find the obligation by its key, and refuse if it has no associated export. I then build the file with the requested filters and codification, and honour the option to remember that codification. The period totals give me the count and the amount. The state I store has the file name, the row count, the total, the codification, the timestamp and the controls. To count rows, I decode the content with the same codification the file was written in before splitting it into lines. Counting raw bytes would miscount multi-byte or CRLF cases.

The controls get that codification too, so they compare the same text. If no state exists yet for the period and key, I create a fresh one. I reuse ACelda for the returned cell instead of assembling a cell by hand, so the response matches what a grid reload would show. The content type falls back to the DTO default when the export leaves it empty.

Tests should pin down several things. An open-ended padron row is included. A row starting tomorrow is excluded. A missing tax falls back to the jurisdiction number. With no CIT, ARBA is never called. For generation, the base64 content must decode to the file bytes. The stored state must survive a reload and match the returned cell. An obligation without an export, or an invalid period, must come back with the proper message.